The rule tests keep their own copies of curve builders (a flat curve, an identity curve, a flat conditional curve) that repeat helpers already in GameAssets, so the two can drift apart. GameAssets also stores a separate shapes constructor that seems to serve only to build the terrain. The tests should use the game's own curve builders, and GameAssets should stop keeping the extra shapes reference. This keeps one source of truth for test fixtures.

Right now GameAssets builds curveVariation, passes it to Shapes, stores the result in a public `shapes` field, and then passes that field to Terrain. Outside that one call, the field probably has no real use. I will check for other references across the project before I drop it. If it is unused, I can inline it as Terrain(Shapes(a.curveVariation)) and remove the field from the class. At the same time, the test base class RuleTest has its own Flat, Identity and CFlat. CFlat in GameAssets is private, so the tests cannot reach it. I will make CFlat public and have the test file import GameAssets statically. Then the copies in the tests can go. I am keeping the test's Grad wrapper around GameAssets.Gradient for now.

There is one small difference to watch. The test's CFlat passed null as the conditions. GameAssets' CFlat goes through C with a params array, so it passes an empty array. I need to look at ConditionalAnimationCurve and confirm that null and an empty array both mean "no conditions" and fall back to the flat curve. If they do not, the ConditionalRules and CurveRules cases could give different results. Flat and Identity must also be reachable through the static import, so I will check how they are declared. With that import in place, some names may now mean two things inside the test class, such as Line, which exists as a dialogue helper in the tests and as a curve helper in GameAssets. The test build will not show any of these, since a name declared in the test class hides one brought in by the static import. The curve tests should still pin the evolution values, for example a depth of 2 giving 10.